The codebase carries many locals that are assigned and then never read. There are throwaway reads of registry values and resources, placeholder instances that are overwritten immediately, and vectors and buffers that nothing uses. They trigger compiler warnings, cost a little work at runtime, and mislead readers about what each method depends on. We want this dead code gone while behaviour stays exactly the same.

In this class, the registry setter writes the value and then reads a "Bytes" entry into byteArray, which nothing uses. The setup code that fills FindGameObjectList loads the "Ver" TextAsset into cfg and never touches it. The calculation switch builds a boxed default with Activator.CreateInstance and replaces it on the next line with Calc_i or Calc_f. The archive reader sets data_byte to null just before giving it a new array. Each of these can go without changing the result. The one thing to check is side effects. Resources.Load and RegKey.GetValue could in theory matter, but nothing here reads their results, so dropping them only skips a load and a read. gettalken_i and gettalken_f still run before the calculation, so token handling is unchanged.

The same cleanup is due elsewhere: unused mouse-position vectors, temp buffers, a pose/physics `new TextAsset()` that is overwritten, and an unused json map in the Live2D loader. I am deleting these rather than suppressing warnings, because suppression would hide real issues later. A test should confirm that registry writes, archive reads, and the Int32/Single evaluation results are the same as before.